Several device I/O enums carry alias members that are just a second spelling of an existing value, for example `IdleLow` beside `Low_When_Idle`, `SPI_3WIRE` beside `SPI3Wire`, and `NONE` beside `None`. Code across the timing-device I/O layer mixes these spellings freely. That makes switches and comparisons hard to read, and it makes the enum's name for a value ambiguous when it is logged or formatted. Each value should have a single name, and the extra aliases should go away. Behaviour must not change: the same values are sent to the board, returned to callers and dispatched on.

Today this file refers to several enum members through their alias spellings rather than the canonical ones. The nested SPI config class defaults `Polarity` to `SPIPolarity.IdleLow`, which is declared as `= Low_When_Idle`. The I2C speed setter and getter use `I2CSpeed.Standard` and `I2CSpeed.Fast`. The bool overload of `Set_GPO` maps to `SignalState.High`/`Low`. The register write and read dispatchers switch on `DUTCommunicationMode.SPI_4WIRE`, `SPI_3WIRE` and `NONE`. All of these compile only because the enums declare alias members pointing at the same underlying values.

Aliases are being dropped from the enum declarations, though `Flash = FLASH`, `VOLATILE = Volatile`, `VolatileOnly = Volatile_Only` and `Master = MASTER` stay. In the enum definitions file, `NONE = None`, `IdleLow = Low_When_Idle`, `EngineeringName = Engineering`, `Voltage_Level = Voltage` and the whole block of SPI wire aliases (`FourWire`, `_3Wire_SPI`, `SPI3_Write_X3_Read` and the rest) are removed. The "lacks" comments are updated so they no longer claim the remaining extra members share a value with anything. Once that happens, every caller spelling a removed alias stops compiling. This file has to move to the canonical names: `Low_When_Idle`, `Speed100k`/`Speed400k`, `Logic1`/`Logic0`, `SPI4Wire`/`SPI3Wire` and `None`. Sibling files are doing the same thing with `RegisterCommands`, `MCU_SPI`, `MCU_I2C`, `I2CBridged` and `SPIMode.SPI3Wire`.

I could keep the aliases and mark them obsolete instead of deleting them. That would leave the ambiguity in place. When an enum has two names for one value, `ToString` can report either one. Log lines such as the `Set_I2C_Speed({speed})` message would then show an unpredictable name. A hard removal, with callers fixed in the same pass, is what gives one name per value. The compiler finds every remaining use, so nothing is missed silently.

The point I have to hold to is that no numeric value moves. `Low_When_Idle` is exactly what `IdleLow` aliased, so the default polarity is unchanged. The I2C speed mapping still sends 0 for the 100k speed and 1 otherwise. On read it still maps 0 and 1 back and throws `UnexpectedException` for any other code. `Set_GPO(bool)` still sends logic 1 for true. In the dispatch switches, `SPI4Wire` and `SPI3Wire` are the values the old labels stood for, so both still route to the SPI burst/non-burst write and SPI read paths. I leave the exception message text "DUT communication mode NONE ..." as it is. It is user-facing text, not an identifier, and changing it is out of scope. I also need to check that none of the remaining members in these enums is itself an alias I have not migrated. `I2C_CLIP`, `VALMERIX_USB_DEVICE` and `RAW` probably stand on their own, but that is worth a look.

Beyond this file, every project that references the removed names has to be updated too. That includes the command-line tool, which moves its `I2C_Speed` default to `Speed400k` and its family-ID checks to `FieldProgrammerDeviceFamilyID.None`. A full solution build is the real gate. Any string-based parsing of enum names, such as settings or command-line input, probably needs checking as well, because a stored "IdleLow" or "NONE" would no longer parse.

Tests should pin down the following:
- The byte sent by the I2C speed setter is 0 and 1 for the two speeds.
- The getter decodes 0 and 1 to `Speed100k` and `Speed400k` and throws on any other code.
- The bool `Set_GPO` overload produces `Logic1` for true and `Logic0` for false.
- Register read and write dispatch to the SPI paths for both SPI wire modes, and throw for `None` and `I2C_CLIP`.
- The default `Polarity` equals `Low_When_Idle`.